Level01's createLevelItem reads values it never uses. It fetches the per-level PlayerPrefs entry "level" + level into a local, and it casts the button rect's width and height into two more locals. Nothing reads any of them. The dead reads should go so the method shows only what matters, with its behaviour unchanged.

createLevelItem does several things today. It reads PlayerPrefs.GetInt("level" + level) into num. It sets flag from whether "LockedLevel" + level is 0, and it builds a Rect from x, y, w and h. It then stores (int)rect.width and (int)rect.height into num2 and num3. Only flag and rect feed the GUI.Button call and the locked check that follows, so num, num2 and num3 are leftovers nobody reads. Deleting the three declarations is the whole change. PlayerPrefs.GetInt has no side effects worth keeping, so dropping the unused read does not alter behaviour.

The same cleanup is happening elsewhere, such as the redundant trueValue comparisons and doubled assignments in dumperTouchTracker and dumperscript. I keep this method's part narrow and leave the flag logic alone. I also leave the ordering where GUI.Button is evaluated before !flag. A check should confirm that unlocked levels still respond to clicks and locked ones are still drawn but ignore clicks.